The work order BOM tracking grid no longer builds against the current business-object layer. Its column setup binds through property-name constants on WorkOrderCollection and a few other types, and imports client namespaces for privileges, service proxies, utility classes and authentication. The rest of the work order module has moved away from all of these. I want this grid to compile again and show the same columns as before: same headers, order, widths and column kinds, each bound to the same row property. That way the BOM tracking view keeps working alongside the reworked screens.

The column setup builds the BOM tracking grid in code. For each column it creates a LorraniaDataGrid text, quantity, integer or date column and sets a localized header, ColumnMode.Default and a width. It then inserts the column at a running columnIndex. Every binding path is built from a static constant, such as WorkOrderCollection.QuantityRequiredPropertyName, or from two constants joined with a dot, such as WorkOrderCollection.RouterPropertyName with Router.RouterNumberPropertyName. The file also imports Lorrania.BusinessObjects.Privileges, Lorrania.Client.ServiceProxies, Lorrania.Client.UtilityClasses and Lorrania.Client.Authentication, and nothing in the column code uses them.

The file breaks because those dependencies are probably gone in the current layer, or no longer carry those constants. The sibling BOM-detail grid, and the new router BOM hardware dialog, bind with plain string paths like "Router.RouterNumber" and "SequenceNumber" and get managers through ManagerFactory. They do not use proxy classes. Keeping this file on the old constant pattern would mean restoring a set of *PropertyName members only for one grid.

So I'll write the paths as string literals that spell out the property names: "WorkOrderAssemblyBOMStatus.Description", "CurrentItem.PartNumber", "Router.RouterNumber", "QuantityRequired", "TotalQuantityRequired", and so on through "ToolingComment". I'll also drop the four unused usings. Another option is nameof. But the nested paths would still need the owning types to be reachable here, and the neighbouring grids already use literals, so literals keep the module consistent. Nothing else changes: header text, the Section_Common and Section_WorkOrderMain keys, column kinds, insertion order, Auto widths and the fixed 100 width of the comments column all stay as they are. The quantity-fabricated column keeps its QuantityFabricatedShort header while binding to "QuantityToFabricate".

The main risk is that WPF bindings fail quietly. A misspelled path gives no compile error, only an empty cell and a trace message. So I have to check each literal against the actual property on whatever type the grid rows are. I also need to confirm that the old constants really held these exact names, especially "WIPMovementLocation", "QuantityPull", "Comment" and "DaysOut", whose spelling is easy to get wrong. The nested paths, "WorkOrderAssemblyBOMStatus.Description", "CurrentItem.PartNumber" and "Router.RouterNumber", should show blank when the intermediate object is null rather than throw, which matches how they behaved before. Casing matters for the same reason: the binding resolves against public CLR properties by name.

I also need to check the rest of the file, outside the column setup, for remaining uses of the removed namespaces. Privilege checks, service-proxy calls or authentication lookups in the loading or event code would break once the usings go, and would need moving to the manager-based approach used elsewhere. System.Linq and System.Collections.ObjectModel stay. Whatever populates the grid has to keep supplying rows that expose these property names.

A test should build the control and assert the column count and order. For each column it should check the header key, the column type and that Binding.Path.Path equals the expected string. Ideally it should also bind one sample row with known values, including a null router and a null status, and check that each cell shows the right value or stays blank without errors. Then a later rename of a row property shows up as a failing test and not as a silently empty column.